The PlayFab controller that handles VK, Android device and email login has become hard to read. A field name misspells "surname". The avatar URL field is named after the 50‑pixel photo even though it sometimes holds the 200‑pixel original. Several locals and callback parameters have meaningless names like `deviceID2`, `result2`, `obj` and `leader`. There are also unused variables and redundant casts. The email login controller has the same vague `obj` naming. Please tidy this up so the code says what it means. Login, leaderboard, time sync and avatar behaviour must stay exactly the same.

Today the VK login path stores the user's first name, last name and photo URL in three private fields. The surname field is spelled `userSurameFromVK`. The photo field is `photo50`, but one VK callback fills it from `user.photo_200_orig` and another from `user.photo_50`. It is later passed to `SetPlayFabAvatar`, so its name describes only one of its two sources. I want the names to match what they hold: `userSurnameFromVK` and `vkPhotoURL`. Every read and write of these fields has to move together: the two VK user callbacks, the guest branch of `OnLoginSuccessVK`, `NewUserOnVK`, and the display‑name/avatar method that calls `SetPlayFabAvatar`.

The rest is naming and dead code. In the Android device login, the value read from `Settings$Secure` under "android_id" sits in `deviceID2`. It becomes `androidId`, since that is exactly what it is. `SetLastCheckedLeaderboard(int leader)` actually receives a leaderboard version, so the parameter becomes `version`. The user‑data key "lastRewardedLeaderboard" stays exactly as it is, because renaming the key would orphan stored data. `OnPlayFabCallbackError` takes an `obj` that is really a `PlayFabError`, so it becomes `error`. The three `GetTime` lambdas call their argument `result2`. Inside their own scope they can simply be `result`.

Some code does nothing. `OnLoginSuccessVK` builds a `GetTimeRequest` and never uses it. The download callback in `DownloadUserImage` unpacks `(long)d.CustomData[0]` into `userId` and never reads it. Both can go. Dropping the `userId` line also means the callback no longer reaches into `CustomData` at all. I should check that nothing relied on that read happening.

The casts need a closer look than the renames. The leaderboard code does `(int)result.Version`, and the time callbacks do `(DateTime)result2.Time`. The types PlayFab declares for these fields are probably already `int` and `DateTime`, which makes the casts redundant. I'll confirm against the SDK before removing them. If either turned out to be nullable, the cast would be doing real work and dropping it would not compile. By contrast, the neighbouring `(DateTime)result.NextReset` is probably a nullable field, so I'll leave that cast alone. I'm deliberately not touching `prefsKeyLastLeaderboard` either: its value "lastAwardedLeaderboard" differs from the user‑data key above, but it is stored data, not just a name.

I considered going further and merging the two nearly identical VK user callbacks, or pulling the three `GetTime` wrappers into one helper. That would change structure and call flow, and it is no longer a pure readability pass. I'd rather keep this change purely mechanical so it is trivially reviewable. For the same reason, the email login controller only gets its `obj` parameters in `OnLoginResult` and `SendingAccountRecoveryEmailRequestSuccess` renamed to `result`. The `UserLogInViaEmail` call keeps receiving the same object.

Nothing here should change behaviour, so the main check is that the project compiles. Beyond that, I'll exercise the paths the renamed fields feed. A VK login, both new and returning as guest, should still set the full name from first and last name and upload the VK photo URL as the avatar. The Android device login should still send the same android_id. The leaderboard version should still reach `LeaderbordController` unchanged. The time sync should still push server time into `LeaderbordController`, `NotificationManager`, `ChooseProgressDialog` and `lastLoginTimeGuest`.